The rock-spawning coroutine uses a local flag named `checkRL` whose name gives no hint of its purpose. It actually records whether the game was paused after the spawn delay. The flag should carry a clear name so the pause-adjustment logic is easier to follow and maintain, with no change in behaviour.

In the `SPawn` coroutine, `checkRL` starts false. After the `WaitForSeconds(stoneObject.delayTime)` yield, a loop sets it to true on every frame where `GameManager.state` is `Pause`. A later branch uses it to decide whether to adjust the wait using elapsed time, the game-over time and a two-second offset. The name suggests something about right/left and hides that meaning. I'll rename it to `wasPaused` at its declaration, in the loop and at the `if`. Logic and control flow stay identical.

I am deliberately not touching the shared `checkt` reset or the odd `SPawn` name. Those are separate concerns and fall outside a pure rename. The variable is local, so nothing else in the file should reference it, though I'll search the file to confirm. No test is really needed beyond checking that pause-then-resume spawning still behaves as before.